When I click a task in the tray menu and then close the notes dialog without pressing OK, the menu and the timer stop agreeing. Clicking the running task unchecks it and clears it as current, yet its clock keeps running and the tray icon stays on. Clicking a different task checks and starts the new one while the old one keeps running, so two tasks get timed at once. Closing the notes dialog without OK should cancel the switch entirely: the running task stays current, checked and timed, and no other task starts.

Right now the menu handler updates its own state no matter what happens in SetOffTask. When the clicked item is the current one, it sets Checked to false, calls SetOffTask, refreshes the tooltip and sets _CurrentTask to null. For a different item, it checks the new item first, then unchecks the previous one and calls SetOffTask on it, then makes the new task current. SetOffTask shows the notes form. If the result is not DialogResult.OK, it returns before the task is stopped, so the clock runs on and the icon stays on. The caller has no way to learn this, which is where the mismatch comes from.

I'll have SetOffTask return a bool. It returns false only on the cancelled-dialog path and true everywhere else. That covers the null-task early return, which closing relies on, and the normal path after the icon is set to _IconOff. Moving the dialog out to the caller is another option. But the remark on SetOffTask warns about GUI locking and background dialogs, so I'd rather leave where the dialog opens alone and only report the outcome.

In the handler, each SetOffTask call goes first, with an early return on false. In the same-item branch nothing is unchecked or cleared when the call fails. In the switch branch the previous item is unchecked only after SetOffTask succeeds, and checking the new item moves below that block, so a cancel leaves every check mark as it was. The tooltip update still runs before _CurrentTask is replaced, so it still reads the outgoing task. When there is no previous item, nothing can cancel, and the new task is checked and started as before. Other callers of SetOffTask, such as the closing path, probably just ignore the return value. I'll still check that none of them needs to react to it.

The test should start one task, then close the notes dialog without OK both on that same item and on another one. After each attempt, CurrentTask should still be the running task. The running item should stay checked and the other unchecked. The icon should be _IconOn, the running task should still have a current log, and the other task should have none.